The map screen has no tests of its own. Checks are needed that it draws the OS layers, the current job's features and the GPS fix, and that it honours the map's class filter. That filter is not applied to job features at all today, so a class the user has turned off still appears on the map. Map-screen tests should reuse the existing map-library fixture and run with real settings such as company, user and projection.

The map-library test class builds its fixture in a private MapPhone(). It creates a Phone, starts it, and writes the Roads GRP/LAY files and a raster tile under OS Data. Its pixel helpers Rgb and SavePng are private too. A new map-screen test class needs that same layered phone, then logs in, sets a current job and reads pixels from mapView1. The cleanest path is to make Rgb, SavePng and MapPhone internal and share them, rather than copying the fixture. The map screen also depends on K-Config settings such as COMPANY, USERNAME, PROJECTION and GOOGLEMAPS, so MapPhone has to accept a params string[] of NAME=value settings and hand it to new Phone(config). That assumes Phone has a constructor taking that array, which still needs a look. The existing callers pass nothing, so they keep getting an empty config and should behave as before.

While fixing it, I correct the doc comment. The raster tile covers (450..550)², not the whole window, and the comment should also say what the config holds. The renderer separately has to skip job features whose class is not in the filter file unless "All" is listed, and the new tests should pin down which features appear at fixed pixel points in each case.